Playing a pin by its position in the list ends with a generic "success" notice that does not say which pin played. Playing a pin directly should name it, but that notice comes out wrong: its already-composed text is looked up as a localisation key, so it probably shows up empty or as the raw text. Both ways of playing a pin should end with a notice naming the pin that actually played. This matters most when the controller, not the caller, decides which pin plays, because then the user cannot otherwise tell what started.

Right now the index path calls pinsController.InvokePinAtIndex with TrackPinPlayEvent as the callback. Only the controller decides whether a play is recorded, and with which pin. On success the continuation calls ShowSuccessNotification("Pin.Invoke.Success"), a fixed localised message. The path that plays a known pin calls ShowSuccessNotification(GetInvokeSuccessText(pin)). But ShowSuccessNotification goes through ShowNotification, which passes its argument to textProvider.Text(key, string.Empty). So the finished sentence is used as a lookup key with an empty fallback. That is the bug behind the missing pin name.

I'll split ShowNotification so the NotificationBuilder part takes plain text. ShowNotification then just resolves its key and forwards it, so key-based callers such as ShowFailureNotification and ShowSuccessNotification keep working. Both success paths will call the text-taking method with GetInvokeSuccessText and ENotificationPriority.Info. For the index path I won't look up the pin at the index myself, because that would second-guess the controller. Instead I'll wrap the tracking callback so it stores the pin the controller hands over and still calls TrackPinPlayEvent. The continuation reads that stored pin later. This works if the controller calls the callback before its task completes, which I believe it does but should confirm.

The edge case is a successful invoke where the controller never calls the callback, so the stored pin stays null. GetInvokeSuccessText still needs a look to make sure it handles null, ideally by falling back to a generic line rather than throwing inside the continuation. Tests should check that playing by index shows a notice with the played pin's name. They should also check that the direct path shows the composed text and not an empty notice, and that failure notices still show their localised error text.